When a product record is looked up on the phone interface, its ID goes straight into the text of several lookup queries. If an ID contains a character with special meaning inside a SQL string literal, such as a single quote, those queries break or match the wrong rows. The detail screen then fails to load or shows the wrong item. The ID should be inserted so that the queries always treat it as one literal value. Lookups for ordinary IDs must behave exactly as they do now.

This method builds its SQL with string.Format, using format strings pulled from StringResources, and passes Model.ID in as a raw argument. It does this four times: for the main product query (with C, IDWhere and Model.SType), for the first T2 query when ServerType matches, for the other T2 query built around systableName, and for the T3 query. The ID comes from the caller, so a quote in it ends the literal early. The statement then fails, or its meaning changes.

The full fix would be parameterized commands. But the database object's Query only takes a finished SQL string, and the format templates live in the resource table, so switching to parameters means reworking the data access layer and every template. That is too big for this. So I will route Model.ID through EscapeSqlLiteral in all four places. I believe a helper by that name already exists in this file or class, but I still need to check that it does and that it doubles single quotes. I also need to confirm that each template puts the ID inside quotes, because escaping does nothing for a value that is not wrapped in a literal. The other arguments keep their current form here, and whether they need the same handling still needs a look.

For edge cases, a null or empty ID should turn into an empty literal and not throw, which depends on how the helper handles null. A test should load a record whose ID contains an apostrophe and check that Dt, T2 and T3 come back with the right row on both ServerType branches. It should also check that an ordinary ID gives exactly the same SQL text as before.